When exporting from the system tab view, whether properties, the tabular view of active records or deleted records, the "export successful" message still appears even if the export threw an exception and produced nothing or only part of the output. The error is written to the log, but the user is told everything worked, and may trust an export file that is missing or incomplete. After any of these three exports, the success message should appear only when the export actually completed without error.

Today each export path follows the same pattern. A click handler calls a worker: ExportProperties, ExportActiveRecords (the tabular export, which is wrapped in a wait/progress dialog that is closed afterwards), or ExportDeletedRecords. The handler then unconditionally fetches the EXPORT_SUCCESSFULLY resource string and calls ShowMessage. The workers catch every exception internally and only log it through LogClass, so the caller never learns that anything went wrong. That is why the success message shows up after a failure.

I would rather not have the workers rethrow. ExportActiveRecords probably runs while the progress view is open, and the callers already have their own catch blocks and close logic that I don't want to disturb. Changing the workers to return a bool would also touch every call site, and ExportProperties is internal, so it may have other callers that I still need to check. The least invasive option is a private field, m_blnExportFailed, on SysTabView. Each worker resets it to false on entry and sets it to true in its catch block. Each handler then shows the success message only if the flag is still false. The field is shared, but the three exports run one after another on the UI side and each resets the flag before it starts, so stale state from a previous export shouldn't leak into the next one.

There is one subtlety in ExportDeletedRecords. The reset sits inside the try block, after the export type is read from m_objViewDTO. If that read throws, the catch still sets the flag to true, so the result is correct either way. In ExportActiveRecords and ExportProperties, the reset comes before the try. For now, a failure only suppresses the success message; the log entry stays as it was. Whether to show an explicit error message to the user is a separate decision, so I leave that out here.

A test should force each worker to throw, for example with a null SelectedObject in the property grid or a bad export path, and check that ShowMessage is not called with the success text. It should then run a successful export right after the failed one and check that the success message comes back, which shows the flag is reset properly.